The helper methods in NicknameConfig use local variable names that say nothing about what they hold: an opaque name for the shuffle repeat count, `ZAZA` and `zaza` for the key and id collections, and `temp` for the split pieces of the input string. Anyone reading or changing the nickname shuffling or the string/list conversions has to trace each variable back to work out its role. I'd like these locals renamed to say what they contain, with no change in behavior, so the class is easier to review and maintain.

The class has two places that pick a random count with UnityEngine.Random.Range(10, 100) and call FXUtils.Shuffle on random_list that many times. Both store that count in a local whose name gives no hint of its purpose. HashtableKeyToString fills a string array with each DictionaryEntry key and joins it with the separator, but the array is called `ZAZA`. StringToList builds a List<int> called `zaza`, splits the input into an array called `temp` when the separator is present, parses each piece, and adds a lone id when it is not. ListToString turns each int into a string in another array also called `zaza` before joining. None of these names describe the data, so the fix is purely naming.

I name the counter `shuffle_times` in both shuffle blocks, matching the snake_case already used for random_list. The key array becomes `keys`. The id collections in StringToList and ListToString both become `ids`, even though one is a List<int> and the other a string array, because each lives in its own method and both hold ids. The split result becomes `id_strings`. I am not pulling the repeated shuffle loop into a shared helper or rewriting the joins with LINQ, because this pass is meant to change names only, and keeping logic untouched makes the review trivial. The existing comment about the shuffle range and the out-of-range index stays as it is; that behavior is a separate matter.

Every rename is a method-local, so scope collisions are the only risk. I still need to check that the class has no field named `keys` or `ids` that a new local would shadow. A test should fix current behavior: StringToList on a separated list, on a single id without the separator, and on empty input; ListToString round-tripping that list; and HashtableKeyToString returning every key joined by the separator.